When the hero goes indoors or down a well, the game asks the sound system for reverb, but nothing is audible. Today the request is only remembered as a flag, and the background music sounds exactly the same underground as on the road. The BGM should take on a reverb while the hero is inside or underground and lose it again when he comes back out.

Right now SoundListener.SetReverb just stores the bool in _reverb. Reset clears that flag, and nothing ever reads it. The comment above SetReverb says the replacement engine has no reverb filter, so only the state is kept. The audio engine does offer AudioReverbFilter, so I can hang the effect on the sources. Only the BGM sources get one, because the request is about the music. The box, system and effect SE pools stay dry, and so does the single PlaySystem source. Each bgm_i source gets a filter when CreateAllSources builds it. SetReverb then enables or disables the filters on every _bgm_source. That makes _reverb redundant, and dropping it means there is one source of truth.

Reset rebuilds the sources, so the fresh filters' default state matters. To avoid depending on it, Reset calls SetReverb(false) after CreateAllSources, which puts the new filters in a known off state. For a test, I want a road with a way down into a well and a way back up. The hero walks across both. The test checks that the filters on bgm_0 and bgm_1 start off, turn on in WELL, and turn off again back on ROAD. Building that road needs Scene.RoutePoint to be public.